The code that builds the operate's CardNo gets the parent category's name through a member with an unreadable name. The rest of the generator refers to this value through a readable member. The card number should be built through that same readable member, so the code is easier to follow and stays consistent.

At present, CardNo is built from the type name, the parent category's name obtained through `__nabfbd10daf8965c8860b3582()`, and `ResolveDirectory`. The blsx/blsy keys wrap the whole value, and apns separates each part. The member name tells a reader nothing. The free-page generation now passes `c.ParentCategory.ResolvedName` for the same value, so I want this spot to use `ResolvedName` too. I am not introducing a new helper for one call.

The separator order, the wrapping keys and `Index = 1` stay as they are. Only the middle segment changes. The risk is whether `ResolvedName` returns exactly what the old method returned. I should still confirm it does not swap in a display name or fall back differently when the category has no name. A test should build CardNo for a model with a known parent category and compare the full string to what it was before. It should also cover an empty category name.